When the form-printing command gets non-numeric input, or the report it calls fails, nothing prints and no error appears, because the exception is silently swallowed. Users think the click did nothing. OpenForm should let such failures surface the way the other print commands do, so that the app shows the error.

Today OpenForm converts formNo with Convert.ToInt32 and switches on it. 1 calls printFormStoff(null), 2 and any other number call printFormGemisch(null), and 3 calls printFormFestStoff(). A null string converts to 0 and lands in the default. All of this sits in a try with an empty catch. A FormatException from text like "abc", or any exception from _reportService, simply vanishes. The comment even describes this: nothing prints. The behaviour is inconsistent with the other print commands, which throw and let the app display the error.

I'll drop the try/catch entirely rather than add a narrower catch or logging. Rethrowing is the established pattern here, and a partial catch would still hide report failures. The switch mapping stays as it is, including null → default and unknown numbers → printFormGemisch. I'll update the comment to match. Tests should check that "abc" now throws out of OpenForm, that an exception from the report service propagates, and that null, "3" and "7" still route as before.